Our HTTP helper loses or mangles requests in several ways. A window that asks for something never hears back when the network is down or the request fails: only the main window is told, so screens that poll (such as a pending charge's status) just stall. Parameter values containing characters like & or = corrupt the query or body. File uploads drop their ordinary parameters. Downloaded images can break after the response closes. Errors other than web errors escape the handler. Every requester should get a reply, and parameters should arrive intact.

Today the entry point checks the connection with CHECK_URL_CONNECT and, when it fails, sends a 41024 message with code -999999999 to the main window and returns. The requester's own M_info is never sent. In the worker, only a WebException is caught. Its handler rewrites m_info to point at Main_form.global_main_hwnd with flag 41024, so again only the main window learns of the failure. A form that sends a status query and waits for its own flag, like the payment window that polls on 40981, gets nothing. It never asks again, and the poll dies quietly. So both failure paths have to reach the requester under its own flag. I still want the main window notified as before, so I add a second send rather than redirecting the first. On network-down I set rt_code to -1 and copy the same rt_json into M_info. In the catch I save Hwnd and MSG_FLAG before the handler overwrites them, and afterward I restore them and send again. The requester sees rt_code not equal to 0 and can retry, which is what the 40981 handler does.

Widening the catch from WebException to Exception matters for the same reason. Any other failure, such as a stream or parsing error, currently escapes the thread, and nobody hears about it. I cast with "as WebException". A null result falls through to the existing last branch, which yields -999999996. That keeps the code table intact, so I don't need a new one.

Query and body building concatenate key=value as given. A value like "x&y" splits into two parameters, and a space or a non-ASCII character produces a malformed URL. I pass each value through WebUtility.UrlEncode for both the GET query and the POST form body. Keys I leave alone, since they are fixed names in our code. For the POST body, ContentLength is already the UTF-8 byte count, which is still right after encoding.

File uploads (with_byte_para) currently build the urlencoded body from para_map as well, and that body doesn't belong in a multipart request. I skip the form body when a file is attached. Instead, before the file's own boundary and header, I write each parameter as its own form-data part, made of the boundary line, a Content-Disposition naming the field, a blank line, and the raw value. These values must not be URL-encoded, because multipart carries them literally. I need to check that start_boundary_byte begins with the line break and dashes the way I assume, so that each field part is closed correctly by the next boundary. It probably does, but the server's parsing is the real test.

The image path calls Image.FromStream on the response stream directly. GDI+ keeps reading that stream for as long as the Image lives, and the response gets closed later in the method, so the image can fail later on. I copy the response into a MemoryStream first and hand that to FromStream. I don't dispose the copy, because the Image owns it from then on.

Tests should pin these down. A GET with b="x&y" should produce b=x%26y. With the network down there should be two sends, 41024 to the main window and the caller's flag with rt_code -1. A thrown non-Web exception should give -999999996 to the main window and then reach the caller's own window and flag. An upload with parameters should carry one part per field ahead of the file. An image fetched with for_object should still draw after the request returns.